Several scripts carry casts that the compiler does not need. In the FPS toggle handlers, the result of the generic GetComponent<showFPS>() is explicitly cast to showFPS, which it already is. This is noise that hides intent and trips analyzer warnings. Clean it out while keeping behaviour unchanged.

In GameLoop, the "shfps" console command and the "f" key both find the "FPSText" object and fetch its showFPS component. Each wraps the generic GetComponent<showFPS>() in a (showFPS) cast. The generic overload already returns showFPS, so the cast is an identity conversion. Dropping it changes nothing at runtime. When the component is missing, the call still yields null, and the existing observer!=null check still guards the update_gui toggle. If Find returns null, that still throws before GetComponent runs, exactly as it does now.

The same cleanup belongs in the other scripts. That covers the float cast in MagicButton, the Character cast in Block, the "as" casts in MagicFlyEffect, and the element casts in ShowWay. I probably want to confirm that those collections are generic lists and that FindCharacter returns Character, since removing a cast from a non-generic type would not compile. No new test is needed beyond a build and a quick check that the F key still toggles the FPS display.